Right now `api/Image?id=…` returns an empty 200, so clients cannot show a phone's picture. The endpoint should return the actual image file stored for the phone with that id. The response needs the right content type, such as image/png for a .png photo.

Today GetImage ignores its id and sends back a bare OK with no content. Each phone row in the Phones table has a Photo column holding a path relative to the site root. So the fix is to open RMIEntities and look up the phone with Phones.Find(id). Then I map "~/" plus that Photo value to a physical path with Server.MapPath and return the file's bytes in a ByteArrayContent. I could hardcode a content type or only accept PNGs. Instead I take the type from the file name through MimeMapping.GetMimeMapping, so jpg and png both work without extra code.

This needs usings for System.IO, System.Web and System.Net.Http.Headers. A missing phone or a missing file is not handled here: Find returns null and ReadAllBytes throws. A test should seed a phone whose Photo names a small PNG under the site root. It should then check that the response's media type is image/png and that the bytes match the file exactly.